Editing a property value in the property window adds a keyframe whenever the property already has keyframes, even with its make-keyframe switch off. Keyframes should be made only when that switch is on; otherwise the edit should become the default value. This lets users adjust defaults without cluttering the timeline.

Today a row's edit goes through SetProperty in the plugin interface base. It tells the container to make a keyframe when the manager has any keyframes (manager.Count > 0). PropertyPanel.SetProperty then ORs that flag with row.Manager.MakeKeyFrame. So a keyframe is added at the panel's time if the property has keyframes or its switch is on, and only otherwise does DefaultProperty change. Having existing keyframes therefore forces new ones, and the switch cannot turn that off.

I want the switch to be the only deciding factor, and I want it read in one place. So the base SetProperty passes manager != null && manager.MakeKeyFrame. The panel then trusts the makeKeyFrame argument and no longer ORs in the row's manager. Keeping the OR would be redundant for edits coming through the base class. The doc comments on both classes need rewording to match. One case needs a look: a property with keyframes but the switch off now only changes its default, and I should check how evaluation at the current time treats that. Any other callers of IPropertyControlContainer.SetProperty also need checking. Tests should cover four cases: switch on adds a KeyFrame at the window's time, switch off sets DefaultProperty even with existing keyframes, a null manager falls back to the default, and a direct call with false does not add a keyframe.